The console login that stands in for the add-in's login window behaves unlike the real window in two ways. When a sign-in fails, for example because of a wrong password, the prompt simply closes; it should instead stay open, show the server's answer, and wait for new credentials until a sign-in succeeds or the user cancels. The entered username is also never written to the add-in's configuration as CurrentUser, so tests have to seed it themselves. Both gaps hide real login behaviour from the add-in tests, and closing them makes those tests trustworthy.

Today PromptForUsernameAndPassword runs a single round. It claims the one-window slot through `_open`, takes either the command-line credentials or one answer from `Ask()`, and then resets `_open` to 0. Only after that does it build a `CredentialsInput`, raise `CredentialsEntered` and return. An empty answer gives `Canceled = true`. Anything else counts as credentials, whether or not the server accepts them. So a failed sign-in ends the prompt, and because `_open` is already cleared before `CredentialsEntered` fires, a second prompt that arrives while the credentials are being checked can open a second round instead of just bringing the window forward. Nothing here touches the configuration, which is why the test setup has had to write CurrentUser into the add-in's config file.

I want the prompt to loop. I will raise `CredentialsEntered` inside the loop and keep `_open` held until the loop ends. Then a prompt arriving during the check still returns null, matching the updated comment about bringing the window to the front. To know whether the round worked, I add a volatile `_signedIn` flag. I clear it before each `CredentialsEntered` and set it in `AuthenticationSucceeded`. The loop repeats while the input is not canceled and not signed in. Any server message for the failure is printed by the existing paths in between, so the test can read it. I still need to confirm that the handler behind `CredentialsEntered` reports success or failure before it returns. If success came later, the loop would already be blocked in `Ask()` waiting for another answer. I could have kept one round and relied on the caller re-prompting, but that would release `_open` and would not behave like a window that stays open.

On each non-canceled entry I save the username as CurrentUser with `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None)`. I add the key if it is missing, otherwise I update it, then save with `ConfigurationSaveMode.Modified` and call `RefreshSection` on appSettings. On Mono `RefreshSection` does nothing, so later `AppSettings` reads would keep returning the old value. To work around that, I read the private static `configSystem` field of `ConfigurationManager` and null its `cfg` instance field. Both lookups use `?.`, so on .NET, where those fields may not exist, the step simply does nothing and `RefreshSection` does the real work. A canceled entry saves nothing.

Because the login now writes CurrentUser itself, the test helper that builds VelreVia.dll.config must stop setting it. Otherwise the test would only confirm the value it seeded.

The test should type a quote formula with no one signed in and wait for the prompt. It then answers "demo wrong", waits for a second prompt, and checks that the output contains "login: No access". After that it answers with an empty line and expects "Not authorized" in the cell. That covers the retry loop, the failure message, and the fact that cancelling still ends the prompt.